In the AR package view tree, nodes such as the one listing a data element owner's variable data prototypes do not update when elements are added to or removed from the underlying model collection. The tree shows stale children until it is rebuilt. It should stay in sync automatically.

This node builds its children from Entity.DataElements, creating a VariableDataPrototypeTreeNode for each entry, in its add-child logic and GetChildren. Nothing tells the base tree node that DataElements is the source of those children, so a change made elsewhere (undo, import, another editor) leaves the tree out of date. The base class probably offers a GetObservedCollections hook that subscribes to INotifyCollectionChanged sources and refreshes children when they fire. Overriding it here to yield Entity.DataElements fits that pattern better than wiring events by hand in each node.

Other package view nodes need the same override for their own collections: ports, operations, parameters, mode declarations, record elements, runnables, and the package's ArPackages and Elements. Where a base class already observes something, the override should append to base.GetObservedCollections() rather than replace it. I still need to confirm that this node's base class observes nothing of its own. A test should add and remove a data element on the model and check that the node's Children follow, including removal of the last one.